Two tests in this test class build and connect a Transaq connector by hand. They are the robot-command market order test and the risk-manager cancel test. Each one makes its own temp directory, loads settings, adds a demo terminal on 127.0.0.1:3900, connects, and then waits for the connection and for SBER to show up. The class also keeps its own copy of the polling helper. The same setup and wait logic already lives in the Transaq tests. The duplicates can drift apart. These tests should reuse that shared setup and wait, so there is one place to maintain how a test gets a connected connector.

Right now `RobotCommand_OpenPositionAtMarket_GoesToTheTerminalAsAMarketOrderAndFills` and `RiskManagerCancel_GoesOutAsAKillOfThatOrder_AndTheOrderEndsCancelled` each repeat the same steps. They create a directory named with a "p005exec" or "p005kill" prefix plus a GUID and construct a `TransaqConnectorClass` on it. Then they call `LoadSettings`, add a `TrConItem` with demo credentials and `IsUse = true`, and call `Connect`. Inside the try they wait on `item.IsConnect` and on SBER appearing in `AllSymbols`. The class also has a private `Wait` that polls up to 100 times with 50 ms sleeps. It treats `InvalidOperationException` as "not yet", because the connector's thread mutates the tables while the test reads them. `TransaqTests` already has a private `Connected(login, out item)` that builds the same kind of connector under a "trcon-" temp directory, and a `Wait` with the same comment and the same catch.

My plan is to make `Connected` and `Wait` in `TransaqTests` internal. These tests can then call `TransaqTests.Connected("demo", out _)` and drop the inline setup. The local `Wait` stays as a one-line forward to `TransaqTests.Wait`, so the other call sites in this class keep compiling unchanged. Copying the code into a new shared base class would also work, but it adds a type just to move two methods that already exist. Widening their visibility is the smallest step.

The inline `Wait` on `IsConnect` and SBER goes away, so I need to confirm that `Connected` waits for the connection and for SBER itself before it returns. If it doesn't, the order goes out too early. The directory prefix changes to "trcon-", which only affects temp naming. The finally blocks still need a look to confirm they don't touch `item` or `dir`, since neither exists any more. Both tests should keep passing with no change in behaviour. A market order still fills, and a risk-manager cancel still ends as a cancelled order.